The test run's own folder, named by the run settings, is supposed to be deleted when the tests finish. Today it is left on disk whenever no test in a run happens to touch `Repo`, for example in filtered runs. Every run should clean up its folder.

Right now `Repo` registers the `DomainUnload` handler that deletes `RunFolder` inside its static constructor. A static constructor only runs when the type is first used. Any run whose tests never reach `Repo` never registers the handler, so the folder stays behind. Tests like the update-check ones probably never touch `Repo`, so running just those would leak a folder. Touching `Repo` from some always-run place would be fragile. I want the registration to happen as soon as the test assembly loads, and a module initializer does exactly that. The target is net48, which lacks `ModuleInitializerAttribute`. I'll declare an internal one in `System.Runtime.CompilerServices`, since the compiler matches it by name. The method must be static, void, parameterless and internal or public. The project's language version must be at least C# 9, which still needs a look.

If `TEST_RUN_FOLDER` is unset, `RunFolder` is null and `Directory.Exists` returns false, so the handler does nothing. A test should check that a run touching no `Repo` member still ends with the folder gone.